The base class for event-driven behaviours (T151) and the per-object listener component that raises update, enable and trigger events (T78) have names that say nothing about their role. They should have descriptive names across the project so readers can see what each behaviour hooks into.

The end-of-game score panel T10 derives from T151 and overrides InitEvents. There it looks up a T78 component on its GameObject, adds one if none exists, and subscribes SlideIn to OnUpdateExecuted, so the slide only moves while that component raises its update event. The names T151 and T78 are unclear, and the same look-up-or-add pattern appears in many scripts, so the opaque names show up everywhere.

I am renaming T151 to EventsController and T78 to EventsControllerListener. I am not restructuring how subscriptions work. The behaviour stays identical, including the null check, the AddComponent fallback and the SlideIn hookup. The doc comment also names the listener, so it must follow the rename. Every subclass, including T41, T44, T35, T40 and the rest, needs the same base-class and GetComponent/AddComponent edits. Any scene or prefab references to the serialized component probably need checking. The project should still compile, and the panel should still slide in once M3 and M4 are called.